The shot handler's update logic is full of negated comparisons such as "not less than the target scale" or "not less than max range". They are hard to read and easy to misread when tuning the shot's growth, range, boomerang return, seeking and fade-out. I want these conditions written as the plain comparison they mean, so the intent is obvious at a glance. The shot's behaviour must not change: the same thresholds and the same inclusive or exclusive boundaries.

Nearly every threshold check in the PlayerShotHandler update is written as the negation of the opposite comparison. The growth step snaps the child scale to scaleToReach when the scale is not below it. The outbound and return-flight range checks fire when the x distance to the player is not below maxRange. The return flight ends the shot when it is within 1 unit or when its x is not below the player's. The seeker falls back to a fixed direction when dirVec's magnitude is not above 0.1. In the dead state, the shrink, the clamps, the trail fade and the final free test all use the same negated form. The comments above these checks already describe them positively, for example "once it is level with or past the player", so the code reads against its own comments.

I want to rewrite each of these as the direct comparison, flipping the operator instead of wrapping it in a negation. "Not less than" becomes "greater than or equal", and "not greater than" becomes "less than or equal". For ordinary float values this keeps every boundary as it is. A scale exactly equal to scaleToReach still snaps. A distance exactly equal to maxRange still triggers the boomerang or REACH_PLAYER branch. A magnitude of exactly 0.1 still resets the direction. A scale or trail time of exactly 0 still counts as finished. I could also restructure the branches, for example invert the ifs or pull the range test into a helper, but that changes more than readability needs and makes the review harder. A one-for-one operator flip keeps each line easy to check.

The one place the two forms really differ is NaN. A negated comparison is true when either side is NaN, while the direct comparison is false. If a scale, distance, magnitude or trail time ever became NaN, the old code would snap, retire or free, and the new code would not. These values come from transform scales, positions and a clamped trail time, so NaN is probably not a case that arises here. Still, I need to keep it in mind when checking that nothing relies on that fallthrough. The free test in the dead state matters most, because a NaN there would now stop the element from being freed.

Compound conditions need care. The return-flight death test mixes an absolute distance check with the flipped x comparison. The final free test joins two negations with "and", so it becomes "scale at or below zero and trail time at or below zero". I will rewrite each operand on its own and leave the boolean structure alone, so precedence does not shift.

The same negated style appears in the other handlers, so I will treat them the same way for consistency. BonusHandler has its scale-animation and coin-rotation checks, and ElementHandler has its sink and off-screen tests. PlatformHandler has its dropLimit and cube-slot tests, and ScoreHandler has its combo timer and scale checks. Some of those are null checks, where "not unequal to null" becomes "equal to null". That relies on the object's equality operators being exact opposites, which still needs a look for the Unity types involved. Other files may use the pattern too and should be searched.

Tests should fix the boundaries rather than typical values. In the grow state, a scale exactly at scaleToReach should snap. A shot exactly maxRange from the player should switch to the return or REACH_PLAYER path. A returning shot exactly level with the player's x should become DEAD. A seeker direction of magnitude exactly 0.1 should be replaced by the fixed direction. A dead shot with scale and trail time both exactly zero should be freed, while one still positive on either should not.